The flour ("muka") branch of the tap handler in level1 wraps its statements in an extra, pointless pair of braces. This makes it inconsistent with the neighbouring branches and harder to read. I want that branch tidied up so it reads like the others, with its behaviour unchanged.

When the ray hits an object tagged "muka", and deystivie is 1, and deymuka and razrnashatie are both true, the branch plays the mukasovok animation on sovok. It stores sovok in nameanim, sets active, and plays muka1 and mukabanka. It then clears deymuka and razrnashatie, starts the Wait coroutine and turns off activearrowtimer. All of this sits inside a nested block that declares nothing, so the extra scope has no effect. It is only noise and an extra indentation level that the "sol" branch and the others don't have.

I'll remove the inner braces and pull the body up one level. The statements stay in the same order, and the condition is left as it is. Since no locals are declared inside the block, no naming or scoping conflict can appear. Nothing else in the method needs to change. The check worth keeping is behavioural: tapping the flour at step 1 still plays all three animations once. A second tap is still ignored, because deymuka and razrnashatie are cleared.